The Redis test fixture's `Hostname` returns the first endpoint's full string form, which includes the port, so callers wanting a bare host name get something like a host-and-port value. The Redis and Mongo fixtures also never dispose the clients they create. I'd like `Hostname` to return just the host, the clients to be cleaned up with the fixtures, and the test to reflect this.

Right now `RedisFixture.Hostname` takes `ConfigurationOptions.EndPoints.First().ToString()`. For a DnsEndPoint or IPEndPoint that string carries the port too, so the property doesn't match its name. The current test only proves the value works as a StackExchange.Redis connection string, by opening a `ConnectionMultiplexer` with it, and a host-plus-port string passes that check. I'll switch on the endpoint type. A DnsEndPoint returns `Host`, an IPEndPoint returns `Address.ToString()`, and anything else falls back to `ToString()`. Adding a port to the value would be the wrong direction. Callers needing a port can read it from the connection string.

The test changes to assert that `Uri.CheckHostName(fixture.Hostname)` is not `Unknown`, which pins the no-port shape. The multiplexer connect and the StackExchange.Redis using in the test file then go away. The `IDistributedCache` field becomes `RedisCache?` so I can dispose it in a `DisposeCoreAsync` override, and MongoFixture gets the same treatment for `_nativeClient`. Both overrides use null-conditional disposal so a fixture that never created its client disposes cleanly. Separately, the stale comment in the Postgres IB test says there is no suffix while asserting "SampleContext_ib", so I'll remove it.